Battle item cooldowns tick down whenever a target passes the validity check, not only when the item is actually used. Any repeated query, such as highlighting candidate tiles or probing nodes, burns cooldown, and items come back early. Validity checks should have no effect on cooldown.

In this hack item, CanExecuteOnTarget returns true only for an enemy robot AIUnit, and in that case it also calls DecreaseCooldown. The same pattern runs through the other battle items' CanExecuteOnTarget overrides: self-only items, any-tile items, friendly-target items, empty-node items and any-occupied items all lower the cooldown on a passing check. A check that the UI or AI probably calls once per candidate node therefore advances the cooldown once per positive node, and it can do so several times a turn. I am removing the side effect so the check is a pure query. I am not counting calls or guarding against repeat calls. Cooldown advancement needs its own place in the turn or use flow, and I still have to confirm where that happens.

In the hack item, the former if/else-if becomes a single condition, !result plus the gate and librarian type checks. That keeps the gate and librarian branch reachable exactly as before. The comments that described the side effect need updating too. A test should call CanExecuteOnTarget repeatedly on a valid target and assert that the cooldown does not change.